Computed exam grades come out wrong when a student's enrolment has grades in more than one subject. The evaluation formula for a subject substitutes abbreviations using every stored grade of the enrolment. Grades from other subjects that share an abbreviation can therefore leak into the calculation. Separately, when a grade record is created for a dependent criterion, it receives the current record's abbreviation rather than the dependent criterion's own. The formula then cannot find it later. Grades should be computed only from the subject's own values, and each new record should carry its criterion's abbreviation.

Right now, when a criterion has a formula, the code pulls every row for the enrolment with `Motor.BuscarTabela_com_Criterio`, filtering only on `Campos.CodMatricula`. It then replaces each row's "Abreviatura" in the formula string with that row's `Campos.Valor`. An enrolment spans several subjects, so a T1 from one subject can be substituted into another subject's formula. Which one wins depends on row order, because the first replacement removes the token. The fix is to add `Campos.CodDisciplina` = `CodDisciplina` to the same criterion string. Filtering in the query keeps the loop unchanged. Filtering rows afterwards in C# would also work but gains nothing.

The second problem is in the loop that walks dependent criteria in `Dados`. When `MP.Codigo <= 0`, a fresh `MatriculaProvaCentral` is filled in, but its `Abreviatura` is copied from `aux`, the record being saved. The new row therefore carries the wrong token, and the formula replacement will never match it. It should take the dependent criterion's own label. That label probably lives in `CriterioAvaliacaoProvaCentral.Campos.Descricao` on the `Dados` row, and I still need to check that `Dados` actually selects that column. Matricula, Criterio and Disciplina assignments stay as they are.

Tests should cover two subjects under one enrolment that both define T1 and T2 with different values. Each subject's formula must use only its own values, for example "(T1+T2)/2" giving 13 for 12 and 14. A second test should check that a newly created dependent record stores the criterion's description, not the triggering record's abbreviation. The substring-ordering caveat in the comment remains as is.